The board manager classes repeat one pattern in many places: a local is declared as null, or as a fresh empty list, and then assigned on the next line. Some locals, such as an unused increment in incrementText, are computed and never read. This clutters the code and raises compiler warnings. The goal is to tidy these spots with no change in gameplay or behaviour.

In LevelBoardManager, three places declare a local as null and assign it on the next line of code. The bonus coroutine does this with the coordinate list from getSquareBonusMatrix. PutNewBlocks does it with the weights dictionary from newBlockWeights. The block-spawning method does it with newBlock, which it then assigns from Instantiate. The null assignment is never read, so the fix is to fold each declaration into its first assignment. I keep the existing comment about blocks spawning two cells above the target directly above the spawn line. The sister managers (MakeFifteen, BonusFifteen and their Level variants) have the same pattern, and the same treatment applies to them. They also hold a few outright dead stores: an increment variable in incrementText that is computed and never used, a repeated free_space = 1, and `new List<Vector2>()` that getConnectionMatrix immediately overwrites. Dropping that allocation saves a throwaway list.

I prefer merging over deleting lines, because it keeps each variable's name and type, so nothing downstream changes. Order of evaluation is the same, since each call already ran right after its declaration. The reflection lookup by field name still throws for an unknown type, as it did before. No new test is needed. The existing bonus, refill and spawn behaviour should match exactly, and a clean build with fewer unused-variable warnings is the check.